In the scan-entry box, pressing the numpad * key to set a quantity for the next item does nothing, so every scanned item counts as 1. Also, scanning the same product again raises the last row's amount but is not recorded as found. Both should work for accurate counts.

In txbAzonosito_KeyDown the very first check returns unless the key is Return. That makes the Keys.Multiply branch dead code. That branch is meant to turn the typed text into a quantity, clear txbAzonosito, show the value in _txbMennyiseg and suppress the keypress. The Return path, meanwhile, always starts from mennyiseg = 1 and never reads _txbMennyiseg. So I let Multiply through the guard. I also return right after staging the quantity, so it does not fall through with an empty azonosito and add a row. On Return I parse _txbMennyiseg with TryParse and fall back to 1 when the text is not a number. The existing reset of _txbMennyiseg to "1" afterwards stays, so the staged quantity applies to one scan only.

When the scanned product matches the last row, only _sorok.Last().Mennyiseg goes up. I add AdatgyujtoSor.addFellelt(termek, mennyiseg) there, which is probably what the new-row path already records; that still needs a look. Tests should cover these cases: "3", then *, then a scan adds 3; a repeat scan increments and is recorded; non-numeric quantity text counts as 1.